Writing to the log through MsgMgr.dll passes the message reference as a 32-bit int. That cannot carry a real pointer in a 64-bit process, so log writes can be corrupted or crash there. Logging must work correctly in both 32- and 64-bit builds. Callers also need named warning and error levels.

Today Program declares WriteLog with ref_mes as int, so any address handed to MsgMgr.dll is squeezed into 32 bits. The DLL expects an array of Count pointers to zero-ended strings. On a 64-bit process the truncated value points to the wrong place. The fix is to declare ref_mes as IntPtr so the marshaller passes a native-sized pointer. I considered building a managed string array and letting the marshaller handle it, but an explicit IntPtr keeps the signature matching the native contract. The Basic.dll imports are being moved to IntPtr in the same way, and the logging helper allocates the string and pointer block with Marshal and frees them in finally.

I also want LogLevels constants for Warning and Error, taken from SlotExtractor.LogMessageTypes, so call sites stop using bare numbers. Every existing WriteLog caller probably still passes an int and needs a look. A test should check that a one-message write reaches the DLL intact under x64.